The server code no longer builds against the updated query and metadata library. Entity classes no longer offer the old class-name constant. The criterion operator names have changed, and so have a few other members. Every query that selects schedule items, staff posts, doctor-inspection routes and resource work schedules fails to compile. I want the code to build against the new library with no change in query behaviour. Date ranges must stay inclusive at both ends, and the permission-bit filters and null checks must stay as they are. Appointment availability depends on these queries returning exactly the same rows as before.

This file builds several queries through the query object model. One reads work schedule items for a resource between dateBegin and dateEnd, inclusive at both ends, and skips items whose TimeBegin is null. It can also drop resources whose Permission has the 16384 bit set. Another reads STATE_POST rows whose period overlaps the request: the begin date is on or before dateEnd, and the end date is null or on or after dateBegin. A nested check looks for open route-to-doctor inspections with a route date in the last month and no matching ENTRY_AMBULANCE. A child-exists criterion on RESOURCE.sicWorkSchedules asks for schedules starting on or after dateBegin. Each of these sets EntityName from a class-name constant such as WORK_SCHEDULE_ITEM.sicClassName. The range filters use CriterionOperator.GreaterThanOrEqual and LessThanOrEqual.

The library now exposes the entity name as _Entity on the generated entity classes. Its operator enum uses GreaterOrEqual and LessOrEqual. The old names are gone, so this is a build break and not a change in behaviour. Fixing it means renaming each reference in place: entity names for QueryValue, CriterionExists, CriterionChildExists and the ChoiceOperand that names RESOURCE's Permission field, plus every inclusive comparison.

One alternative would be to pass entity names as string literals, as a neighbouring file already does with "AKUZ.RESOURCE" in a ChoiceOperand. I prefer the generated _Entity member, because it stays checked at compile time and will break loudly if an entity is renamed again. A local compatibility shim that maps old names to new ones would be another option, but it would only delay the migration and hide which API is current. So I use the new names directly.

The risk is in the semantics, not the syntax. GreaterThanOrEqual has to become GreaterOrEqual, never Greater, and likewise for LessOrEqual. Otherwise the overlap logic quietly drops boundary days: a post running from the 5th to the 10th would stop matching a request for the 10th to the 20th. The same care applies to the one-month cutoff on PRESCRIPTION_RECORD.siaRouteDate and to the schedule start-date filter. The null end-date branch of the OR group and the "time_begin is not NULL" criterion stay as they are. The 16384 mask still has to compare equal to zero.

The same library update touches other files. They also need their criterion property names, their entity-name members, the bitwise operation type and the operator enum member names moved to the new API. From what I can see, the old spellings there were BiggerOrEqual, GreatThan and Contained, along with an older EntityName or _EntityName member. I will rename those consistently too. Any remaining references elsewhere in the project probably need the same treatment and still need a look before the build is green.

For tests, the main thing to pin down is that the generated SQL or query tree for each of these queries stays the same as before the rename. Boundary cases belong in the test. A schedule item dated exactly on dateBegin or dateEnd must be included. A post that ends on dateBegin, and one with a null end date, must both be counted. An item with a null TimeBegin must be excluded. A resource with the 16384 permission bit set must be filtered out when that filter applies. A route dated exactly one month back must still qualify.